When the launcher window is closed, the process can keep running because the network scan thread is still busy. Closing the app should end the process completely, including after a rescan, so users are not left with a lingering invisible instance.

The constructor starts a timer and then creates DoitThread to run doit off the UI thread. The rescan path also creates a fresh DoitThread: it resets NetworkBrowser.scancounter, nulls the field, sleeps one second, starts a new thread and restarts WindowCreateTimer. Both threads are foreground threads by default. The runtime waits for every foreground thread before it exits, so a scan that is still running keeps the process alive after the window has closed. I could add shutdown logic that signals or aborts doit when the window closes, but that means threading a cancellation path through the scan code.

Marking both threads as background solves the problem more simply, and the rescan thread needs the same setting or the bug comes back after a rescan. One side effect is that a scan in progress gets cut off at exit. That is acceptable, because its results only go to the UI through Dispatcher.Invoke. A test should close the window mid-scan, both at startup and after a rescan, and check that the process exits.